The ball loses its enlarged collider and special material too soon. If it leaves one layer-9 part while still touching another, or touches a layer-9 part again less than 0.3 s after leaving one, the reset still fires mid-contact. The ball should revert only once it has been off every layer-9 part for 0.3 s.

Right now `OnCollisionEnter2D` turns the layer-9 state on. Each qualifying exit, when `this.gameObject == obj`, starts `Exit`. That coroutine waits 0.3 s, then clears the animator's "cham" bool, sets the `CircleCollider2D` radius back and nulls the `Rigidbody2D` shared material. It never checks whether the ball is still in contact. So rolling from one layer-9 part onto the next, or bouncing back within the delay, gets the ball shrunk while it is on layer 9. Stopping the coroutine on enter would be one option, but it fails when one part is left while another is still touched.

Instead I'll count contacts. Enter increments `touching` for layer 9, exit decrements it just before starting `Exit`, and `Exit` does nothing if the count is above zero after its wait. Several stacked coroutines are then harmless, since each one rechecks the count. One thing needs a look: the decrement sits under the exit handler's `obj` condition, while the increment only needs layer 9. I have to confirm these pair up, or the count could drift and block the reset for good. A test should cover a ball crossing two adjacent layer-9 parts, which should stay enlarged, and a ball leaving the last one, which should revert after 0.3 s.